The room field on existing equipment has a flaw in its read-only rule. If the equipment has no article yet and the user lacks full edit rights on equipment, or several items are being edited at once, picking an article makes the room editable. The room should stay locked for those users and in multi-edit, whatever article is chosen. It should unlock on an article pick only when nothing else forbids editing.

Today the PropertyShouldNowBeReadOnly setter tries to guess why the provider locked the room. It keeps lockedWithArticle as value && SourceArticle != null. The idea is that a lock set while an article is already chosen must come from rights or multi-edit. That only works when the item already has an article when the provider builds the field. If there is no article, customRoomDef.IsReadOnly is true for the missing article and may also be true for rights or multi-edit, but lockedWithArticle comes out false. The next SourceChanged with an article then computes readOnly = SourceArticle == null || lockedWithArticle, and the room unlocks for a user who must not edit it. One boolean cannot carry both reasons, so inferring them from it is the root cause.

I'll stop inferring and let the provider state the non-article reasons directly through a separate LockedRegardlessOfArticle property. The provider knows them: rights below ReadUpdateDelete on DefaultEquipmentRights, or isInMultiSelectMode. PropertyShouldNowBeReadOnly goes back to a plain setter, and SourceChanged uses the new flag. The provider initialiser has to set it alongside the existing value. The existing test builds an item that already has an article, which hides the bug. It should start from an equipment with no article, mark the lock as independent of the article, choose an article, and assert the room is still read-only. Any case where choosing an article is expected to unlock the room should probably be checked too.